Two rejection paths in the movements listings have no tests. The first is comparing the period against the very liquidation that is already active. The second is requesting the monthly per-concept listing for a concept code that does not exist. Each path should refuse the request with its proper message, and that should be pinned down so a regression cannot slip through unnoticed.

The JobsETests suite drives forms through the menu with Activar, Abrir, Escribir and Clic, then compares Programa.Mensajes against the expected text. I am adding two tests in the same style, next to the E12 recibos test. The first activates company 4 with liqAbril and opens frmListadosMovimientosComparacionLiquidacion. It writes "2034/04-" plus liqAbril formatted as two digits into txtPeriodo and clicks CompararToolStripButton. It should collect exactly "Está intentando comparar contra la misma liquidación activa." The period string must match the active liquidation exactly, or a different branch runs.

The second opens frmListadosMovimientosMensualListadoConceptos and sets txtCodigo.Text directly to "13999" through Programa.Control, not Escribir. I expect that code not to exist, but I should confirm that against the fixture data. I use that setter probably to avoid any validation Escribir might trigger. Clicking PantallaToolStripButton should produce only "Código inexistente." Both tests close the form before asserting, and use CollectionAssert.AreEqual so that no extra message or report slips through.